The paragraph border sizing and the formula-string free path in this module still route through entry points that are being retired as the layout core (body walking, line and note metrics, paging) moves into managed code. Both paths should reach the working managed routines so border drawing and string cleanup keep behaving the same.

Right now the border routine measures the paragraph by calling GetParagraphSize with docxInfo, docxPrgPr, the x and y position, paragraphBorderList, a fresh RectDimensions and a final argument of 1. Any result other than 1 is returned to the caller as is. The free helper removes the memory resource record through L_ResourceRemove and then hands the pointer to akc with 1. Other declarations in this module, such as acl, acm, ack, abd, abf and tf, are being dropped in favour of managed implementations. So these two call sites must point at whatever carries that work from now on.

I point the sizing call at sz, whose name is unclear but which probably takes the same arguments and returns 1 on success. I point the free call at DeleteFormulaUtilString with the same pointer and flag. I keep the rest of each call the same: the arguments, the check against 1, and the order in which the resource is removed before the string is freed. I still need to confirm that both targets exist with matching signatures and that nothing else calls GetParagraphSize or akc. A test should check that a bordered paragraph gets the same RectDimensions as before, that a failure code other than 1 is passed through unchanged, and that freeing a formula string still clears its resource entry.